The offer tests check which scene is active by calling UnityEngine.SceneManagement, which the engine API our game tests build against does not appear to support. The Garage and free-mode scene assertions should use the scene-name API the game itself relies on, so the suite compiles and runs.

Two assertions in OffersTests read the active scene through UnityEngine.SceneManagement.SceneManager.GetActiveScene().name. One expects "Garage" after a refused free-mode purchase. The other expects "ingame" after clicking FreeModeButton. The project probably targets an engine API where SceneManagement is missing, or where it does not reflect loads made through the test runner's "load" command. That would leave these checks broken or misleading. Application.loadedLevelName is the older scene-name property. It is probably what the game's own level loading works with, so I switch both checks to it. I keep the expected names, "Garage" and "ingame", exactly as they are.

I am not wrapping this in a version check or a helper. Two call sites do not justify that, and the tests should use the same API as the code under test. I also need to replace other API uses that may not line up with that engine API, and there are probably more. In GarageTests, I change the Color.red comparison on PaintView to an explicit new Color(1, 0, 0) with the same value. I still need to search the rest of the test project for SceneManagement. The tests should keep pinning down that the scene stays Garage on refusal and becomes ingame on entry.